The field and table manager calls used throughout the business classes have names that read as if they build new objects: the field one returns the description of a column, and the table one fills a related table in the DataSet. The table call also hides two different kinds of loading behind one name, so a reader cannot tell which kind a class relies on. The expense class business object should use the clearer, split API. Its field list, loaded tables, key columns and load order must all stay exactly as they are, so screens built on it behave the same.

Today LoadFields fills FieldCollection with fourteen entries through FieldManager.CreateField. Each entry passes the table name, a column constant, a DbType and a boolean flag. Two of the columns take their names from the group1 constants even though they sit in this class's table. LoadOtherDm loads three related tables through TableManager.CreateTable, and only when DataSet.Tables.IndexOf for that table is below zero. The group2 table is then taken out as dataQuery and keyed on its code column. RefreshDm calls CreateTable for the organization, group2 and unit tables in that order, with no guard.

The need comes from the managers' API, not from a fault in this class. The sibling business classes in the HRM, II and assets areas are moving from CreateField to GetFieldInfo in the same way, so the old names are probably going away. Every caller has to follow, and the build should flag any call site that gets missed.

The field calls are a plain rename. Every argument stays as it is, including the group1 names, the types and the flags, and so does the order. The table calls need a choice at each site. The organization and unit tables are loaded with a single organization id argument, which looks like a filtered read of a table, so they go to LoadTableByFilter. The group2 load takes the expense class id, the organization id and the organization list, and its result is handled as a query, so LoadTableByCommand fits it better. I infer this from the arguments and from the dataQuery name. I still need to check in TableManager that each of these methods matches that reading and accepts the same parameter list. Routing everything through one replacement would just recreate the ambiguity the split is meant to remove.

Some things must not drift. The IndexOf guards in LoadOtherDm stay, so a table that is already present and shared with another object is not reloaded. The primary key on the group2 code column is still set right after the load in LoadOtherDm. If the command-based load creates the table differently, I need to confirm the column exists under the same name before the key is applied. RefreshDm keeps its unguarded calls and its order of organization, then group2, then unit. It also uses the same command-based call for group2, so a refresh does not quietly switch that table to a filtered load.

Beyond this class, every other caller of CreateField and CreateTable needs the same treatment. For each table load I have to pick between filter and command, judging from what the table actually is rather than copying a pattern. Classes that mark fields with true versus false keep their flags unchanged.

A test should check that FieldCollection still holds the same fourteen columns, with the same names, DbTypes and flags, in the same order. It should check that LoadOtherDm on an empty DataSet produces the three tables, with group2 keyed on code, so adding two group2 rows with the same code fails. When a table is already present, LoadOtherDm should leave it alone. RefreshDm should repopulate all three tables, and group2 should come back with the same rows the command-based load gives in LoadOtherDm.